Error pages built by the server core, such as 403 and 404, still use a hard-coded plain HTML page. The custom status page template exists but is never read. These pages should use that template, and a 404 should also give the extra guidance text.

Right now HttpResponses formats the page body from an inline string. That string is a bare HTML 2.0 document with the status line as the title, the status line minus its first four characters as the heading, and the formatted message text. The custom status resources (ApeCustomStatusResources) hold a template and a 404 details string, but nothing reads them. Because of that, the styling never appears on pages the core produces. The simplest fix is to keep the same three format arguments and pass the resource template in place of the literal. That means the template has to use only indices 0 to 2 as placeholders, and literal braces must be doubled, which matters if it contains CSS. I'll check that before relying on it. For NotFound I append details404 to the text, after the message has been formatted, so its contents are not run through Helpers.Format.

A test should request a directory blocked by "Options -Indexes" and confirm the 403 page. It should have the title "403 Forbidden", the heading "Forbidden" followed by the message with the full URL, and the template's styling. A second request, a missing embedded resource, should return a 404 page that shows the not-found message followed by the extra guidance text.